When a global value changes, the group takes on the new value and runs change listeners, but nothing downstream learns that nodes reading that global now produce different outputs. Listeners that depend on those outputs never fire, so results go stale. Changing a global should be treated as a change to the outputs of every node that reads it.

Today RunNodeChanges goes through the global managers, calls UpdateValue on each dirty one, and then calls ChangesDispatcher.RunChanges. A node that reads a global through a global ref, though, has no input that changed, so the dispatcher has no reason to treat its outputs as changed. Anything listening downstream stays silent even though the node's evaluated values are now different. The fix is to report those outputs to the dispatcher after the global updates and before RunChanges runs.

I'll add a helper that, for a given Global, walks the nodes in _components. For each node it checks every entry in Metadata.GlobalRefs against GetGlobalRefBinding, and on a match it calls ChangesDispatcher.OutputChanged for every output, with a default context in the ElementPath. Marking all outputs is coarse, but I can't tell which outputs depend on which global, so marking them all is the choice that never misses a change. A node that binds the same global twice gets marked twice, which is probably harmless but still needs a look in OutputChanged. The cast to Node assumes every key is a Node. A test should check that a listener hanging off a global-reading node's output fires when only the global changes.